The UI test classes each carry their own private copy of the same scaffolding: reflection helpers that reach non-public members, a timer that closes modal windows while a job runs, the code that builds a small meshed block, and the code that runs the solver. The copies have already drifted apart in small ways, so a fix to one does not reach the others. The results tests should use one shared set of these helpers, keep their behaviour, and drop their private copies. The seismic test's summary should also describe what the test actually checks.

The results test class defines everything itself today. It has a Tutti binding-flags constant and two shared helpers: Chiama calls InvokeMember on the object's own type, and Membro reads a property or falls back to a field. ConDialoghi starts a Windows Forms timer at 50 ms. On each tick the timer takes every modal form, records its type name in dialoghi, sets DialogResult to OK and closes it. Analizza looks up Module_Calcolo by name, builds a solver for a given FinestreAvvioCalcolo value, runs Calcola with CancellationToken.None and wraps the results in RisultatiEstesi. AnalisiLineare starts a new project and fills nodi, nodiFissi, elementiPiani, mesh, LSB, one stage, gravity and a load of 100 down on the last node for a 2 by 4 grid.

The analysis-forms tests and the report tests repeat the same block builder, and they are already out of step with each other. The report test hard-codes a 1 by 2 grid and never sets LSB. The analysis-forms timer has a reentrancy guard, but the one here does not. Three copies of the same code that each differ a little is the real problem. I am moving all of it into one shared module: Chiama, Membro, Tutti, a TimerDialoghi that returns a running timer, Modello(mdi, nx, ny), and probably Analizza too. In this class, AnalisiLineare shrinks to Modello(mdi, 2, 4) followed by Analizza(0). I still need to confirm that the shared module really exposes Analizza with the same signature. If it does, the imports of System.Reflection and System.Threading are no longer needed here and can go.

I keep ConDialoghi as a thin wrapper rather than calling TimerDialoghi directly from each test. The counting into dialoghi is local to this class, and the other class wants a different action: it logs the window's text and lets a callback keep some windows open. Passing an Action(Of Form) and disposing the returned timer with Using keeps each class's policy with the class, while the timing and the choice of windows are shared. I leave the optional tutte flag at False, so only modal windows are handed over, as the current filter does.

A few behaviour shifts need checking. The shared timer skips a tick while the previous one is still running. Closing a dialog can pump messages, so this guard only prevents double handling and should not change the counts. The shared Chiama walks up the base types until it finds the method, and Tutti now also includes Static. NuovoProgetto is found on MdiForm1 either way, so the lookups this class makes should resolve as before. Modello has to produce the same model AnalisiLineare builds today: the same nodes, rollers on the sides, two triangles per cell, one region, LSB set to 2·(nx+3)+2, and the load on the top right node. The linear results tests depend on those numbers.

I am also correcting the seismic test's summary. It still says the stress plot spans the record's block of the table. It should say that the horizontal displacement plot spans the nodes' values. That matches what the test probably checks now, and I will verify it against the test body.

No new assertions are needed here. The existing results tests are what pin this down: the same dialoghi counts, the same table spans, the same spectrum start at the top node's peak acceleration, and one animation frame per step, all with the shared helpers in place. If any of them moves, then Modello or the shared timer differs from the private code it replaces.